The gameplay badge logic in this view model uses two private methods named with "Batch" where "Badge" is meant: one decides whether the gameplay badge should show, the other marks the current week as played and hides the badge. The surrounding comments and doc comments already call it a badge, so the names mislead anyone reading or searching the code and invite confusion with batching. The methods, their call sites and the doc comment that cross-references them should use "Badge" consistently. Behaviour must not change.

Today ShouldShowGameplayBatch runs in four places. It runs once at start-up after the foreground message subscription. It runs again on each appearance, just before the Schirmespannen and global overlays. It also runs in both campaign game branches, Easter and BigMacRocks, immediately before HideBatch and before the game opener service is awaited. HideBatch records the active week as played. Its doc comment says it deliberately mirrors the branch order of ShouldShowGameplayBatch, so it clears exactly the flag that set the badge. Every nearby comment speaks of "the badge". Only the identifiers say "Batch", and that looks like a typo that spread through copying.

The fix is a plain rename to ShouldShowGameplayBadge and HideBadge. It also covers the HideBatch mention in the comment inside the Easter try block and the cross-reference in HideBadge's doc comment. Both methods are private, so nothing outside the class can bind to them, and no other file needs to change. I keep the names otherwise as they are. Restructuring the two methods, for example merging them or having one return the active week, is tempting given the warning about keeping their branch order in sync. That would change logic and belongs in a separate change, so this one stays a pure rename.

The call order at each site stays the same: re-check, then hide, then open the game. So the week is still marked as played before the game opens, even if opening it fails. The rest of the branch order inside the methods is not touched. There is no new behaviour to pin down, so existing tests of badge visibility across start-up, appearance and game launch should pass unchanged. Compiling is the main check that no reference to the old names is left. A final text search for "Batch" in the file catches any stray comments.